Two server-side behaviours that players depend on have no test coverage. First, the social pet's progress should survive a restart. When a player sends stamina to a friend, the pet earns experience, and the next login should return the pet's level and experience so the title screen can restore them. Second, the random buff picked for a game should add its experience bonus (buff 2 gives 10 percent more) only to the next finish of that game, and only once. Finishes of other games should stay unchanged. Without checks, either behaviour could break silently.

In the social pet test, the second `SignIn()` result is thrown away. The flow signs in a friend and a second player, boasts five times, feeds `b16` into `SocialPetInfoManager.SetSocialPet`, and checks coins, pet experience and the expected `NotSupportedException`. Nothing then checks that pet progress is stored on the server. To extend the test I need the second account's identity, so I keep it as `me`. I then sign `me` in again, call `CSApi.Instance.SendStamina(friend, …)`, and sign in once more.

The restart part should read the level and experience from the login reply's `a86` and `a88`. It passes them to `SetSocialPet` the way the title screen files them, then asserts level 1 with experience 2. I assert through the manager, not the raw reply, because what matters to players is what the title ends up showing. Signing in again as an existing account depends on a `SignIn` overload and a `LoginReply` holder. Both probably need a look, or an addition, in the test base. The stamina reward amount also needs checking against the server logic.

The buff test currently stops after confirming the Dart buff with id 2 is the current random buff once the Golf scene is up. I want to pin down how the buff is applied. Resources/RandomBuff.txt says buff 2 raises experience by 10 percent. Finishing the running Golf game with 20 experience should report 20 in `a04`. That value is experience toward the next level, which is 100 at level 1. A fresh Dart game finishing with 20 should bring the total to 42, since 22 is added. A second Dart finish should reach only 62, because the buff is used up.

This covers the cases that matter: a different game's finish must not consume or apply the buff, and the bonus must not apply twice. I use 20 so the 10 percent comes out whole, which avoids rounding questions. A small `Finish` helper keeps the three calls readable. It fixes the Beginner league, a score of 100, and empty extras for `FinishGame`, and returns `a04` as a double.